The client connection misbehaves around sending, reconnecting and disconnects. The per-frame send step can block the game loop. It can also start a new send while an earlier one is still writing from the same buffer, which risks corrupted or reordered packets. After a close or reconnect, callbacks from the old socket still act on the current connection or throw. When the server closes the connection, the client keeps receiving zero bytes in a tight loop and never reports that it is offline. Sending, receiving and connecting should stay correct and quiet across closes, reconnects and peer shutdowns.

Today `UpdateSend` begins with `m_ClientSocket.Poll(-1, SelectMode.SelectError)`. A timeout of -1 waits until the socket reports an error, so on a healthy socket the update call can stall. A zero timeout gives the intended check: an error that is already pending plus a dropped connection means we skip. That is the smallest fix, and it keeps the existing check.

The larger send problem is that two paths feed the same `m_SendBuffer`. `AsyncSendCallback` already chains: after `EndSend` it reads more from `NetPacketMessage.Send` and starts the next `BeginSend`. `UpdateSend` does the same on every update with no regard to that chain. It can refill `m_SendBuffer` while the kernel is still reading it, and it can run a second chain next to the first. I want one owner of the buffer at a time. A volatile `m_bSending` flag does this. It is set before `BeginSend`, cleared when the callback finds nothing more to send, and cleared when `BeginSend` or the callback fails. `UpdateSend` returns early while the flag is set. `StartConnect` must reset the flag, because a fresh socket has no send in flight. I considered dropping sends from `UpdateSend` entirely, but something still has to start the first send after the queue goes from empty to non-empty. A lock around both paths would also serialize them, but it would not stop the buffer being overwritten mid-send. The flag states the real rule, that only one send may be outstanding. There is a small window where the callback clears the flag just as new data arrives. That data simply waits for the next update.

All three callbacks use `m_ClientSocket`. That field is swapped on reconnect and is probably cleared, along with the buffers, by `CloseConnect`. A late completion for the old socket would then call `EndSend` or `EndReceive` on the wrong object, or dereference null. I will take the socket from `result.AsyncState` and snapshot the buffer into a local. If the socket is no longer `m_ClientSocket`, or the buffer is null, the callback just returns. Every later call uses those locals, and the state passed on to the next Begin call becomes the socket itself, so the check stays meaningful down the chain. `ObjectDisposedException` from a socket that is closed under us is expected, so it is caught and ignored rather than logged as a network failure.

In `ReceiveDatas`, the peer-closed `Poll` currently runs outside the try, so a disposed socket throws out of the callback. I am moving it inside the try. Beyond that, a zero-byte `EndReceive` currently falls through and re-arms, and on a closed stream that returns 0 again at once, forever. Zero bytes will instead report `OffseLine` and stop the loop. `m_ReceiveFirstPacket` is read twice, and the handshake code on another thread can replace it between the null check and the call. Reading it once into a local removes that gap.

`AsyncConnectLoginCallback` gets the same stale-socket guard and the same swallowed dispose exception. This covers a close during connecting, which is common when `NetSystem.Connect` closes and reconnects right away. It should also start receiving with the captured socket and buffer. The `Object` to `object` change is cosmetic.

Tests should pin down several things. An update with a healthy socket and an empty queue returns at once. Many queued packets arrive in order with no overlap while updates keep running during a slow send. Closing during connect, during a send and during a receive raises no exception, and the new connection sees no stray callback. A server-side close produces a single `OffseLine` and no spinning receive.